When one of the opponent's players touches the ball, for example a set toward the net, its own front-row players can jump to block it as if it came from the other side. A team should never block a ball its own side has just played. Blocks should happen only against real attacks from across the net, and serves should still be excluded as they are today.

Today BaseTeam._Block bails out only when Ball.IsServed is true. Otherwise, every front-row player within 2 m across of the ball jumps. Nothing checks who touched the ball last. So after a teammate's set, players near the ball's path register a hit with isBlocked true on their own team's ball. The team already tracks ballHits, so I'll also return early when ballHits is greater than zero. That is probably non-zero only while the ball is in this team's possession. I still need to confirm that it resets when the ball crosses the net, so that a real attack still gets blocked. A directional check on the ball's velocity would be more fragile than relying on possession. I'll also update the summary comment to match.

The test sets up a quick match and has Opponent.players[4] play a ball toward the net on its own side. One front-row player stands on the path and another stands where the ball lands. The test then asserts that no recorded PLAYER_HIT has isBlocked true.